The first-pay view and many other scripts carry stale using directives that import namespaces they no longer use, which clutters the files and hides what each one really depends on. The imports should be pruned, and the background-mask opacity call should name its argument as an alpha, not a colour.

The first-pay view imports com.fentavan.util, DB, game.net.socket, Script.game.@event and Script.game.manager, but none of those are needed beyond one use of DB. That one use is `PayDB.isOpenFirstPayView = true` in the open path, which only resolves through `using DB;`. Rather than keep a whole namespace import for one line, I drop the import and write `DB.PayDB` in full. This file already reads `DB.MainDB.configStruct` the same way, so this matches it. I still need to check that nothing else in the file quietly depends on the dropped namespaces, since the compiler is the real test here.

The call `showBgMask(bgColor: 0.8f)` passes an opacity by a misleading name. I want it to read `alpha: 0.8f`, and the limit-time gift view's `showBgMaskCanClose` needs the same change. Because these are named arguments, the helper's parameter has to be called alpha too, so that signature needs a look. The value 0.8f stays as it is. A build, plus opening the view to see the mask drawn as before and the red-point entry 101 updated, covers it.